The grouping types GroupRecords and RuptureGroup cannot be extended from another source file. Their members have to be added in the one place where each type is declared. Members for these types are needed in separate files so the grouping logic can grow without crowding a single file.

At present GroupRecords is an empty internal static class. RuptureGroup is an internal readonly struct that implements IRowSource and IMyKeyedItem keyed by ValeurRupture. It is built from a list of Enregistrement records, a key and an enabled flag. Both are plain, non-partial declarations, so C# allows no other file to contribute members to them. That blocks the split I want. The empty GroupRecords body suggests its content is meant to live elsewhere.

The least disruptive fix is to mark both declarations partial and keep their modifiers, base list, interfaces and constructor exactly as they are. I could instead move everything into one file or use extension methods. Extensions cannot reach the struct's private state, though, and a single file defeats the aim. No other part needs to repeat the accessibility or the readonly/static kind, and this still needs a look. The companion files probably need changing alongside. A test should confirm the members added in other parts compile and behave on RuptureGroup instances.